Photo notes come back as bare images, so anyone showing or reporting them can't tell when each photo was taken or saved. Each photo should come with its date and time, so reports and viewers can label and order photos in time.

Right now GetPhotoNotes takes the paths from FindPhotoNotes, opens each one as a Bitmap, and returns an Image array. The file path is dropped at that point, so a caller has no way to find out a photo's date. I could add a second method that returns a matching array of dates. That would make callers keep two arrays in step by index, though. I'd rather return one element per photo that holds both the image and a timestamp, filled in order from the same path. For the timestamp I'll use File.GetLastWriteTime. That is the file's last modification time, not necessarily when the picture was shot, which is a known limit.

The code writes photos[i].image straight into a freshly created array, so the pack type has to be a struct. A class would leave every slot null. Every caller of GetPhotoNotes now gets a different return type and needs updating; the report rendering code probably reads these, and I still need to check it. A test should check that the result has one entry per path found, in the same order, and that each timestamp equals the file's last write time.